In the drawing code that converts a rectangle from book coordinates to screen coordinates, the working rectangle has the vague name `obj`. Give it a name that says what it holds, so the conversion is easier to follow. Behavior must stay exactly the same.

The method copies `src` into a local called `obj` and multiplies it by the screen DPI from `zoomFactor_`. It then shifts it left by `coordShift_`. If x or y is negative, it moves that coordinate down by bookDPI - 1, and finally divides by bookDPI. The comment above explains that this adjustment makes the division round toward negative infinity. The name `obj` says nothing about what the rectangle holds at each step, so a reader has to trace the arithmetic to see that it is the zoomed, shifted value waiting to be scaled down. I'm renaming it to `zoomed`, which matches the comment and the zoom factor it is built from.

This is a rename and nothing else. The operation order stays the same, and so do the `< 0` checks, the bookDPI - 1 offset and the final `RectangleUtils.divide`. I keep the separate `new Rectangle(src)` copy so `src` is never touched. Every use of the local sits inside this one method, so nothing outside needs to change. Existing tests should still pass, including any that check negative values such as -1 at a DPI of 100 giving -1.